Inventory validation crashes when a profile has no model name or no profile name. It should not stop with an exception. A unit whose model or profile name is null should go through validation like any other. Several nameless models should still be reported as duplicates, the same way empty names are. Nameless profiles under the same model should be grouped the same way. Right now one incomplete profile file stops the whole validation run, so the user gets no report about that file or any of the others.

In the validation loop, each inventory unit's profile is recorded in two dictionaries. modelNames maps the model name to the set of model JSON paths. profileNames maps a model JSON path to a dictionary from profile name to profile JSON paths. Both use the names directly as keys, and the comment admits it: a null model name throws, because only the empty string is a valid key. The same is true for profile.Name in the inner dictionary. Dictionary's ContainsKey and Add throw on a null key, so a profile file with a missing name fails here, before proVal.Validate(profile) ever runs. The user never sees the validation errors they need.

The simplest fix is to normalize each name once, just before its dictionary block. I'll take a local modelName equal to profile.Model.Name or, if that is null, string.Empty, and do the same for profileName. Then every lookup and insert uses those locals. A null name and an empty name then fall into the same bucket, which fits the existing comment: nameless models are meant to show up as duplicates of each other. I considered skipping units with null names entirely, but that would hide the duplicate and stop the later validation from reporting the missing name. I also considered a dictionary with a custom comparer, but it cannot take null keys either. I'll reword the comment to describe the new behavior.

This assumes profile.Model itself is non-null at this point; earlier code probably handles that, but it still needs a look. A test should check three cases. A null model name on one unit must not throw. Two units with null model names must both be collected under the empty key. Two profiles under one model, one with a null name and one with an empty name, must share one entry. Validation of the profile should still run and report its errors.